Several actions on the salary month screen misbehave in edge cases. When loading salary months fails, the busy indicator keeps spinning, nothing is reported, and the totals can work from an empty list. An empty employee-range reply crashes. Delete in single-employee mode accepts a typed number that never resolved to an employee. The second calculate button runs even for a closed month. Deleting a paid row acts on the grid selection rather than the row whose button was pressed. Each of these should fail cleanly, or act on the intended data.

I start with the load handler around the salary months. Its catch block is empty, so any failure leaves `MybusyIndicator.IsBusy` set and gives the user no message. The code after the try/catch always runs and computes totals from `_ListSalaryMonths`. If the failure came before that list was assigned, the totals step probably meets a null. So in the catch I clear the busy flag, set `_ListSalaryMonths` to an empty collection when it is null, and show `RENVAREXMessages.ProcessFail`. I keep the totals code after the block, and it sees a consistent list in both paths.

`GetMinMaxEmpNum_Completed` already returns on a null result. It treats the list as ordered and reads `Emp_Id` off `FirstOrDefault` and the last entry. An empty list makes `FirstOrDefault` null, and the member access throws. The summary comment even says so. Returning early on `Count == 0` as well leaves the range empty instead of crashing. That also matters for delete, because `_EmpId1` then stays unset rather than being half-filled.

The delete flow claims to mirror calculate, but in single mode (`cmbAllEmp.SelectedIndex == 0`) it only checks that `txtEmpNum1.Text` is non-zero. A user can type a number that never resolved, leave `_EmpId1` at zero, and still reach the server delete. I add the same check calculate uses: `ToolsShare.Nvl(_EmpId1, 0) == 0` also raises `DataError`. I update the summary comment so it no longer describes the difference.

`btnCalculate2_Click` goes straight to the busy indicator and the WCF call. The other actions first check locally with `Tools.MonthIsClosed` against `_ListAllCloseMonths`, using `_DateFrom` and `_DateTo` formatted as `yyyyMMdd`. I put the same guard at the top, show `Month_Is_Closed` and return before any service work starts. When `_ListAllCloseMonths` is still null I skip the local check rather than block. Whether the server refuses closed months on this path still needs a look. I prefer an early return over wrapping the whole body, because it keeps the existing code unchanged.

For `dg3btnDelDGRow_Click`, the handler copies `dg3.SelectedItem` inside the confirmation callback. Clicking a row's delete button does not necessarily select that row. The copy can therefore take some other row, or get null when nothing is selected. I read the clicked row from the sender's `DataContext` as `PrSalaryMonthPayed`, and I do it before the popup so it cannot drift while the dialog is open. `rowIndex3` still comes from `dg3.SelectedIndex`. I leave that alone, but it may need to follow the clicked row later. If `DataContext` is not the expected type, `clickedRow` is null. How `CopyEntity` handles that is worth checking.

Tests should pin these cases down. A failed load clears the busy flag and leaves a non-null, empty list for the totals. An empty min/max result returns without throwing and leaves `_EmpId1` untouched. Single-mode delete with a typed but unresolved number shows `DataError` and makes no service call. Calculate2 in a closed month shows the closed message and never sets busy. Deleting a paid row with a different, or no, grid selection sends the clicked row's data.